The stat-difference variable in the skill coefficient calculation is called `ccc`. That name says nothing about what it holds, which is the attacker-versus-target stat gap. Give it a descriptive name so the coefficient math is easy to read and maintain, and leave its behaviour unchanged.

In this block, `ccc` holds `unitFrom.POW - tud.DEF` when the timing is 開幕 and `unitFrom.WIS - tud.WIS` for every other timing. It then feeds `coefficient = 100 + (ccc / 2)`, and the result is clamped between `DataSetDef.MIN_COEFF_START` and `DataSetDef.MAX_COEFF_START`. The surrounding comments already describe it as a stat difference, so renaming it to `statDiff` makes the code match the comments. I see no reason to restructure the branch or inline the expression. A pure rename keeps the arithmetic identical, including the truncation toward zero on integer division.

The variable is local to this block, so the only uses to update are the declaration, the two assignments and the coefficient line. No other file needs to change. Because behaviour should not change, the checks worth keeping or adding are the ones the comments already state: a difference of 61 adds 30, -61 subtracts 30, and the clamp holds at both limits.